The highlight cube on a non-uniformly scaled object comes out the wrong size. For an object stretched to 2×1×1, the outline ends up stretched twice over instead of matching the object's world size. The highlight should fit the object's rendered bounds whatever scale the object carries.

Right now the highlight code creates the cube, parents it to the object, positions it at the renderer bounds' center, and only then assigns `renderer.bounds.size` to `localScale`. Those bounds are in world space, but once the cube is a child, `localScale` is multiplied by the parent's scale. So any scaled parent gets the scale applied twice. An object at 2,1,1 with unit mesh bounds of 2,1,1 ends up with a cube of world size 4,1,1. The existing test only covers a unit-scale crate, which is why this went unnoticed.

The simplest fix is to set the scale before parenting. Assigning the parent then keeps the world size and works out the matching local scale. For the 2,1,1 object that gives a child `localScale` of one. I could instead divide by `lossyScale`, but that adds arithmetic and breaks down for zero scale components, so I prefer changing the order. Position is already set after parenting in world terms, so it can stay as it is.

For the test, I want to spawn a primitive cube scaled to 2,1,1, add the highlight component, wait a frame, and assert that its child "Cube" has `localScale` of one. The unit-scale case should keep passing.